The network device grid clamps its row count using the ACSI trigger-button ID maximum, which has nothing to do with how many devices a network can hold. The zone selection mode assignment also carries a leftover byte cast. The grid should be limited by the real device-count ceiling, and the settings code should read cleanly.

When the network grid is rebuilt, deviceCount is taken from nexo.Config.prionet.General.DeviceCount and clamped between 1 and AcsiTriggerButtonIdMax. That upper bound is the range of the trigger-button spinner. It only works as a device limit if the two numbers happen to agree, and it breaks silently if either one changes. I want the clamp to use a constant that means the maximum device count, MaxDeviceCount. Elsewhere the same kind of cleanup is going on, swapping literals such as 32 and 60000 for named constants on callavia_device. I still need to check that MaxDeviceCount exists with the intended value and that nothing else uses the button limit to mean a device count.

In the ACSI save path, AcsiZoneSelectionMode gets the static or dynamic constant through an explicit byte cast. I can drop that cast only if AcsiZoneSelectionStatic and AcsiZoneSelectionDynamic are probably already byte-typed, or typed to match the property, and I need to confirm that so it still compiles. A test should pin down that a configured DeviceCount above the maximum yields exactly MaxDeviceCount rows, that zero or a negative value still yields one row, and that saving keeps the static and dynamic mode values as they were.